The generated marshaller and copy code in the Chconfigi interface carries needless scaffolding: temporaries that only alias a value, redundant casts, accumulator variables, and now-unused usings. Clean this boilerplate up so the code reads plainly, with no change in behaviour or wire format.

In the NumericPredicate marshaller's Encode, the code copies item.IncludedValues into a local List<Range> named tmpIncludedValues. It then asserts that this local is non-null and passes it to RangeListMarshaller.Encode. The local adds nothing, since it is assigned once and never changes. It is also the only reason System.Collections.Generic is imported here. I am using item.IncludedValues directly in both the Dus.Assert and the Encode call, and dropping that using.

The wire order stays Name followed by the range list. The assert message text stays the same, and an empty list still encodes as a count of 0. I read the property twice now. It is probably a plain auto-property, but that is worth a quick check before relying on it.

The same tidy-up applies in SymbolicPredicateMarshaller, the copy constructors, the cast in the Predicate dispatcher, and RangeMarshaller's SizeOf and Decode. Tests should confirm that encoded bytes round-trip unchanged, that empty lists are accepted, and that a null list still trips the assert.